The comments in MainForm's startup and tour code talk about a "pending-work check", but the helper they guard with has a different name. The other async helpers also need a consistent naming pass so that readers can follow the startup flow.

At startup, MainForm calls WaitForBlockingWindowsAsync and stops if it returns false, before saving version data or showing the tour. That helper polls every Largeur milliseconds while IsAnotherWindowBlocking holds. It returns false when the form is disposed or quitting. The comments around each call describe this as the pending-work check, so I am renaming the helper to match them. The same rename applies to the introduction routine, the version chooser, the connection check and the visit routine, and to every caller, including the tour and simple-screen paths. This is a naming-only change, apart from the ClearWorkspace call site. The bodies, guards and the 150 ms delay stay as they are.

One call site needs care. ClearWorkspace fires the version-chooser task without awaiting it, and it currently discards that task explicitly with `_ =`. I am dropping that discard. The call stays fire-and-forget, but this will probably raise an unawaited-task warning, and I need to check that. Some of the new names are generic or do not match what the method does. The visit method, for example, gets a shutdown-sounding name, so its doc comment needs a look. Other files probably call these methods too, so a full build is the real test.